The Qianchuan page automation fails in several ways. If the browser is already on the target page when a request starts, the entry wait never ends and the request fails with ADMISSION_TIMEOUT. A read that reports an intermediate state, such as a response that is still pending, ends polling too early and is requeued as FRAME_RELEASED. The mutation timer keeps ticking after the request has finished. The page read is started on a background thread instead of the UI thread. I want requests to finish reliably on the first attempt, without false timeouts or spurious requeues.

Before it waits for the page, the code creates `entered` and completes it only from a NavigationCompleted handler. When `currentUrl` already equals `expected`, no navigation happens and no event fires. The wait then runs for at least 1000 ms and throws ADMISSION_TIMEOUT. The fix is to complete `entered` with true right away when the URLs match, using the same case-insensitive comparison, before subscribing. The handler stays attached so nothing else changes. An exact string match will miss URLs that differ only by a trailing slash or query string. I'm accepting that for now, and it is worth checking how `expected` is built.

The mutation timer's Tick returns early when `timer` is null, when a run is already in progress, or when the deadline has passed, but it never stops itself. After `completion` resolves it keeps firing every 50 ms. I'll stop and dispose it from inside Tick once `completion.Task.IsCompleted`, so cleanup doesn't depend on every exit path remembering it.

Polling currently ends on any state other than the literal "null". If the page reports a state whose response is still pending, SetReadResult probably refuses it, and the request comes back as FRAME_RELEASED even though it would have finished. I'll parse the state with DecodeScriptString and DeserializeObject and stop only when it has a `response` that is not `pending`. Everything else keeps polling until the existing deadline handling applies. I still need to confirm that DeserializeObject and Value return null for the "null" string and for a non-dictionary response, rather than throwing, since the parse now runs on every poll.

queueRead sets `readInProgress` and then hands readOnceAsync to Task.Run. That code touches the WebView2 and the timer, and both belong to the UI thread. I'll call readOnceAsync directly so it runs on the UI thread's context and sets `readInProgress` itself. That means checking that readOnceAsync really does set the flag at its start; otherwise two reads could overlap. Tests should cover four things: a request started while already on the expected URL completes without ADMISSION_TIMEOUT; a pending response keeps polling and a final response stops it; the mutation timer is disposed after completion; and a second queueRead while a read is active still throws.